One local in the card-drawing code is named with an underscore, divider_pen. The rest of the UI uses camelCase for locals. The name should follow that convention so the codebase reads consistently. This is a cleanup pass that renames unclear or off-style locals across several files, with no change in behaviour.

In the card paint loop, a Pen is built in a using statement and used to draw the horizontal divider line. Its colour is a pink tint when the card is selected and CTileBorder otherwise, and it is inset by S(8) from each side of the card. The local is called divider_pen. That snake_case name stands out beside the camelCase locals elsewhere, such as the nearby divider. It is the only thing wrong here, so I rename it to dividerPen and leave the rest of the statement as it is: the colour choice, the 1f width and the coordinates.

The same pass renames other unclear locals in other files, such as doubleW, g2, fl and rows, to names that say what they hold. This spot only needs the style fix. The variable lives inside a single using statement, so no other reference needs updating. No test is needed beyond a build and a quick look at a selected card and an unselected card to confirm the divider still draws the same.